The artist reordering test only drops the first row onto the last row of the artist grid. It never checks what happens when a row is dropped in the empty area below the last row. That drop should leave the row where it is and not throw. Extend the test to cover both drops, then check the saved links.

Right now the test finds artistListGrid and takes the display rectangle of row 2. It then raises OnDragDrop once, at a screen point halfway down that row, with row 0's DataRow as the payload. So only the normal case is covered, where there is a row under the cursor. A drop below the grid's rows probably takes a different branch in the drag-drop handler: there is no target row, and the handler could throw or move the row somewhere unexpected.

I will turn the single drop into a loop over two y positions. The first is just under the last row, at last.Bottom + 2. The second is the existing midpoint, so the data object and effects stay the same. Because the below-grid drop comes first and should change nothing, the later assertions on ArtistLinkList can probably stay as they are. If they still pass, the empty-area drop did nothing and the real reorder still works. If the handler did move the row on the first drop, the second drop would start from a different order, and I still need to check that the expected order accounts for that.